Several test classes each carry their own copy of a "run a search" helper and a "tick every result row" helper. The copies already disagree on how they find the search button. I want one shared behaviour on the site client so every search test submits the same way.

Right now three test classes each define a private static Search(SiteClient, page, …) and each picks the submit button differently. One takes a button label parameter and matches value="…". One hard-codes value="Search". The OPAC one takes the first submit input on the page, which breaks as soon as a page has another submit before the search one. Ticking every chkSelection box is also written twice: once as a TickAll helper and once inline in the ILL email-claim test. These copies will keep drifting.

I'll move both helpers onto SiteClient, next to Targets and Wpp. The search helper will find the submit input whose onclick starts with "return dbtw_q_submit", so it depends on the search screen's own submit script rather than its label or its position. I still need to check that every search page used has that onclick. Otherwise the match comes back as an empty name and the form posts without a button. Every call site changes to site.Search(...) and site.TickAll(), and the private copies go. The existing assertions on "N record(s) found" and on the page landing at *_report.aspx should show that each search still reaches the right screen.